When a device numbers array elements in octal, looking up an array child by its name goes wrong. The name is always read as a decimal number, so "10" gives element 10 instead of element 8. Names containing 8 or 9 can also reach an element that does not exist in the device's numbering. Child lookup should read subscripts in the same numbering the device shows, so the right element is found.

In the array branch, the lookup runs int.TryParse with invariant culture on the child name. It compares the result only against the upper bound dims[0], then calls CreateArrayChild. The comment there already admits the subscript is decimal even when the device shows octal indexes. That is the bug: names shown in octal get read as decimal. I'll ask DevSchema.IndexIsOctal with mbrTag.TagInst.Name which numbering applies, and pick the parser to match. Convert.ToInt32(name, 8) would work, but it throws on bad input. It also accepts more than plain octal digits. So I'll write a small TryParseOctal that only takes the digits 0 through 7. It rejects empty strings and stops before value * 8 can overflow.

Edge cases: an empty name, a sign character, and the digits 8 or 9 must all fail when indexes are octal. A value at or above dims[0] after conversion should still fall through as before. Tests should show that "10" on an octal-indexed tag reaches child 8 and "8" gets no child. The same names on a decimal tag should act as they do today.